The method in PccViewerServices that makes a page's intermediate file available is harder to read than it needs to be. A local variable holds the same value as another and exists only to be passed on, and the loop that checks earlier pages uses a counter name ("pagesIteratorMinus1") that does not describe what it holds. Please tidy this method so its names say what they mean and nothing is stored twice. Behaviour must not change: the same conversion request, the same returned path and the same error message text on failure.

Right now the method declares `resultFileID` near the top, sets it to `alternateFilePath` just before building the `/convert2swf` request, and then only reads it: it is the `target` parameter, the argument to `ResultCache.FileIsAvailable`, the value returned, and part of the `ArgumentException` message. Nothing else writes to it between the assignment and those uses. It is just a second name for `alternateFilePath`, so I can drop it and use `alternateFilePath` in all four places. The `.ToString()` call on it in the exception message also goes away; it was a no-op on a string, and the message text stays the same.

In the loop over `pagesIterator` from 0 to 5, the variable `pagesIteratorMinus1` really holds `ZeroBasedPageNumber - pagesIterator`. That is the zero-based number of an earlier page, not "iterator minus one". I'll rename it to `earlierZeroBasedPageNumber` and use it both in the negative-number check and when building the `Page` passed to `GetIntermediatePageFileName`. The loop bounds, the `< 0` break that sets `intermediatePageIsComing`, and the `Page` constructor arguments all stay as they are. I'm only renaming, not rethinking the look-back logic, since the task asks for no behaviour change.

Nothing outside this method should be affected, because both variables are local. Still, I should build the project to confirm no later line in the method refers to either old name. For a test, I'd pin down that for a given page and extension the request URI still encodes `alternateFilePath` as the target. I'd also check that the returned path matches when the cache reports the file as available, and that the failure message is still "File cannot be created: " followed by the path.